The shared enumerations for document types, stock tracking types, internal-document stock movement types and sort order have been renamed to a new, more explicit naming scheme. This stock helper for the I7_70 line still uses the old member names, so it no longer builds against the shared definitions. The helper should be brought in line with the new names so it compiles again. It should also keep updating item, variant, location and lot/serial stock for each kind of document exactly as it does now, because stock quantities and values depend on it.

The helper uses several switch statements on `document.TypeDocument` to decide how a document line moves stock. In the item and variant overloads it changes `AS_`/`GS_` quantities and values, and in the location overloads it changes `AE_`/`GE_` quantities. Another switch on `article.TypeSuiviStock` decides whether lot/serial records are entered, left or deleted. The internal-document branch reads `TypeMouvementStockDocInterne` from `CacheHelper.GetDocumentInterneInfo` and adds or subtracts stock based on it. The lot queries build `Order` objects with `OrderType`. Every one of these refers to enum members by their old names, such as `Lot`, `Bl`, `Reception`, `RetourSav`, `Facture`, `AvoirFinancier`, `Entree`/`Sortie` and `ASC`/`DESC`.

Those enumerations have moved to a new naming scheme. Document types now carry an explicit purchase or sale suffix, for example `BonDeLivraisonAchat`, `BonDeRetourAchat`, `FactureAchat`, `BonAvoirAchat`, `BonDeCommandeAchat`, `DemandeAchat`, `PreparationDeCommandeAchat` and `PreparationDeLivraisonVente`. Tracking becomes `ParLot`, movement types become `EntreeStock`/`SortieStock`, and sort order becomes `Asc`/`Desc`. Until the references match, the file won't build. The sibling helpers for the 100C versions are being moved to the same names, so this file has to follow along.

I'm doing a mechanical rename of the references and leaving the logic alone. I could add a translation layer or aliases for the old names inside this helper, but that would keep two vocabularies alive, and the other version helpers are being moved over directly. Each case body, each sign on `quantite`, `montant` and `montantHT`, the `coefficient` factor, and the `TypeEmplacement.ControleOuAttente` checks stay exactly as they are. Only the labels, comparisons and `OrderType` arguments change. `AbonnementIntervention`, `DocumentInterne1` and `ProvenanceDocument.Imei`/`Piece` keep their current names in these lines.

The risky part is the mapping itself. Several old members seem to land on the same new name. `Bl`, `Reception` and `BonLivraison` all go toward `BonDeLivraisonAchat`. `CommandeRetour` and `RetourSav` go toward `BonDeRetourAchat`. `BonPreparation` and `PreparationCommande` go toward `PreparationDeCommandeAchat`. In C#, two case labels with the same constant in one switch won't compile. In the negative-quantity lot block, one document type would then satisfy both the enter and the leave condition. So before I finish, I need to check every old-to-new pair against the shared enum definition, and confirm that each switch still ends up with distinct labels that keep the behaviour each case has today.

Other code also needs a look. Any other helper or caller in the I7_70 project that switches on these enums will probably break the same way. So will anything that compares `TypeSuiviStock` in the lot/serial helpers. `CacheHelper.GetDocumentInterneInfo` has to return the renamed movement type. The `GetByWhere` calls on `F_LOTSERIERepository` take the renamed `OrderType` values, but their SQL column ordering does not change.

Tests should fix the behaviour per document type. A delivery should lower stored quantity and value, and a reception or return should raise them and add quantity to check when the location type is `ControleOuAttente`. A credit note should move value only, by `coefficient * montantHT`. Orders and requests should raise `AS_QteCom`/`GS_QteCom`. Internal documents should follow `EntreeStock`/`SortieStock`. A negative-quantity line on a lot-tracked article should produce exactly one lot movement, in the right direction. Lot lookups should still sort ascending by `LS_Peremption` then `ls_noserie`, and the last-entry lookup should still sort descending by `cbMarq`.